A few YouTube helpers return wrong results in edge cases. A search that finds nothing leaves the previous search's titles, IDs, thumbnail links and descriptions in place, so callers see stale data. Asking for the duration of an unknown video does not report "Error". Caption conversion to SRT mis-formats timestamps that land exactly on a whole minute or a whole hour, such as 60 or 3600 seconds. These outputs should be correct, and tests should cover each case.

Search stores its results in static fields such as Titles, IDs, THLinks and Description, and it only writes them while parsing hits. When a query returns nothing, the old arrays survive. So I reset all four to null once the download succeeds, before the split and parse. A caller can then tell an empty result set from a stale one, and the method still returns "Ok". GetDuration walks the response looking for a duration string. For an unknown ID, resultduration stays empty and the code goes on to check for "H" and the other markers anyway. An early return of "Error" when it is empty matches how the method already reports a missing key.

The timestamp formatting in both SRT-producing paths decides whether to compute hours and minutes with strict comparisons, time > 3600 and time > 60, and the same for endtime. At exactly 60 or 3600 seconds the branch is skipped. The zero prefix is kept, and the whole value probably falls through as seconds, giving something like 00:00:60 instead of 00:01:00. Changing the comparisons to >= fixes this. It is a smaller change than rewriting the conversion, and it has to be made in all eight places: start and end times in both duplicated blocks. The tests should pin down a search with no results returning "Ok" with Titles null, "Error" for an unknown video ID, and SRT output containing cues that end at exactly 00:01:00,000 and 01:00:00,000. That caption fixture needs new entries, renumbered in order.